The zone views command has no test that runs it end to end, and under Mono it does not get through. When a user picks a scope box and creates views, the grid that fills in levels and title blocks fails as it sets its combo cells. The command should make a floor plan named for the picked scope box and its level, with that scope box set as the plan's crop volume.

Today stuffLevelsandTblocks loops over dg.Rows directly. For each row it takes cell 5 as a DataGridViewComboBoxCell and sets it. Under Mono, setting a combo cell on the new row takes that row out of the collection and puts it back. The live enumeration then probably throws or skips rows, so the zone views flow breaks before any view is made. I loop over a snapshot instead, using dg.Rows.Cast(Of DataGridViewRow).ToList(), so changes to the collection cannot upset the loop. I leave the body alone and add a comment giving the Mono reason, so nobody "simplifies" the copy away later. Guarding only the new row would also work, but it ties the fix to one Mono quirk. The copy is simpler and costs nothing.

The test opens a document with two scope boxes side by side, Zone A and Zone B. It picks row 41 in dgScopeBoxes and presses cmdViewCreate. It accepts dataViewGridForm with cmdOK, then expects "Succeeded" from ZentaDex.zoneViews. It then checks that the one new ViewPlan, the one whose id is not 20, is named "Zone B-Level 1". It also checks that VIEWER_VOLUME_OF_INTEREST_CROP points at 41. Together these pin down that the chosen box, not just the first, decides both the name and the crop.